If the VPN client loses its tunnel, or detects an unprotected network while it is connected, a user who clicks disconnect during the recovery handling can have the disconnect silently undone. The recovery that is armed afterwards reconnects anyway. There is a second problem. When session start fails under the kill switch while the network is down, the tunnel can stay up with no session and no heartbeat, and nothing retries it. Disconnects should stick, and such a tunnel should recover.

Two handlers set up recovery state inside a try block. One is guarded by _handlingTunnelLoss and the other by _unprotectedNetworkDisconnectInProgress. Neither touches IsBusy, so a manual disconnect can run in the middle of either one. The disconnect tears recovery down, and then the handler finishes and arms recovery again, reversing what the user asked for. The simplest guard is the one the disconnect path already uses. I will take IsBusy for the whole handler, save its previous value into wasBusy, and restore that value in the finally block rather than forcing it to false. That way a handler entered while something else was already busy does not clear that other operation's busy flag. I want a comment near the tunnel-loss case explaining why busy is held there.

The second problem is in the poll check. protectedRetryMissing is currently true only when protected recovery is active, no tunnel is up, no retry is scheduled, and no background retry is running. A tunnel that is still up but has no session is therefore never retried, because the heartbeat that would notice the missing session never started. I will widen the condition to no tunnel or a stopped _heartbeatTimer, and note that the retry itself starts the heartbeat. A test should check three things: that a disconnect issued during tunnel-loss handling stays effective, that IsBusy returns to its earlier value, and that the poll schedules a retry when the tunnel is up but the heartbeat is disabled.